Customers and coin collection at the pens only work properly for the first pen. When customers walk to another pen's sell point, the sale seems to land on whichever pen happens to share that sell point's position in the list, so the wrong pen banks the money. Separately, when the player collects coins from two pens in quick succession, only one of the coin flights appears to pay out, and the other pen's coins are lost. Each sale should credit the pen that was visited, and every collection should pay its own pen in full. Tests should cover both cases so they stay fixed.

The existing customer test uses the sheep pen, AnimalType.羊. That hides the bug: BaseCustomer casts the chosen buy-point index straight to AnimalType, so the first pen works by coincidence. I'll move the test to the third pen, 鹿. That pen is probably the case where the index-to-enum shortcut fails. The fix in BaseCustomer is to take the type from the BreedingUnit above the chosen sell point. Once that is in, a customer who buys at the deer pen should bank the 800 there, and entering that pen should collect it. Before the player walks in, I'll switch off the CustomerManager object. Otherwise a fresh customer could buy during the walk and bank more coins. That would break the check that the pen's goldCoinAmount is 0 once the player is inside. The test's claim is about one sale, not a stream of them.

The second problem is in UIFloatFlyCoin. It keeps one _callBack field. If OnShowFlyCoin runs again on the same instance before the first Show coroutine finishes, the first payout is overwritten. Passing the callback into the coroutine gives each flight its own. I prefer that to queuing callbacks in a list, because each coroutine already owns its timing.

For a test, I'll unlock 羊 and 牛 and give their data 4000 and 2400 coins. The player stands in each pen for 0.2 s, which is well under the flight time, so the two flights overlap. Then the player moves to the origin and the test advances 4 s. It asserts the total gold equals 6400 exactly, which only holds if both flights paid. The exact equality relies on a freshly booted world starting with no gold, and that assumption probably needs a check in TestWorld.Boot. The related fixes elsewhere, such as GrassCarCtrl finding pens from their unload points, have their own tests.